Several identifiers in the ELTEST form code are misspelled or unclear. "AddRecode" should be "AddRecord", "ConvertGaryScanLine" should be "ConvertGrayScanLine", and a few locals have opaque names. This makes the code harder to read and search. Rename them without changing any behaviour.

The helper that keeps the recent-image list is named AddRecode and takes a parameter recode. The list is newest first, holds at most 10 entries and ignores names already present. The grayscale scanline converter is named ConvertGaryScanLine. Both are plain misspellings of "record" and "gray". Someone searching for "Gray" or "Record" will not find them. I rename the method, its parameter, and the converter, and leave their bodies as they are. That way the list logic and the pixel weighting do not change.

The AddRecode call sites in the save path also have to move to AddRecord. Any caller of ConvertGaryScanLine elsewhere in the project still needs a look so it gets the new name. While I am there I rename the unclear locals: name12 becomes timeName, StrCrack becomes StrSuffix, and leftflot and rightflot become leftBracket and rightBracket. I update the comment that mentions StrCrack as well. Since this is only renaming, a successful build is the main check. Saving an image should still show the same recent-list entry and the same file names, including the "(n)" suffix on the defect copy.